Alliance responses each carry their error in a different type. The store-items response uses one nested inside itself, others use types from the account, commons or help namespaces. Code that handles failures across alliance calls cannot treat those errors the same way. It has to know which variant each response uses, and it cannot pass them to one shared handler. I want every alliance response, starting with the store-items response, to expose its error through a single shared error message type. The wire format must stay exactly as it is.

Today GetAllianceStoreItemsResponse declares its Error field, field 1 on the wire, as an ErrorMessage type nested inside GetAllianceStoreItemsResponse itself. All three decode paths handle key 10 the same way. They call that nested type's DeserializeLengthDelimited to create the error when Error is null, and merge into the existing instance when it is not. The serializer clears the shared scratch stream with SetLength(0), calls the nested type's Serialize into it, writes the length as a UInt32 and then copies the bytes out. Field 2, the repeated Quantity list in AllianceStoreItems, does not touch the error type at all.

The trouble is that this file has its own private error type, and its siblings have theirs. AddItemToAllianceWishListResponse uses the one in Commons. The help response uses one under Alliance.Help. RemindAllianceCandidateResponse uses the one under Account. A caller that wants to log failures or show them in one place ends up writing a separate branch for each response type. They are all the same protobuf message, so the fix is to point every Error field at one ErrorMessage type in the top Protobuf namespace.

I could keep the nested type and add conversion helpers, or make the nested type inherit from a common base. Both leave two names for the same thing, and both leave a type hierarchy the generator's style does not use anywhere else. Changing the field's declared type is simpler. The same edit goes into the deserialize calls in all three decode paths and into the Serialize call. The control flow, the key numbers and the merge-on-repeat behaviour all stay as they are. The only difference is which static methods get called.

The wire format must not move. That holds only if the shared ErrorMessage has the same field numbers and wire types as the nested one it replaces, and I still need to check that before relying on it. If the shared type is missing a field the nested one had, decoding would probably drop that data silently. The merge rule also needs care: a second occurrence of field 1 still has to merge into the existing instance, not replace it. After the swap, that depends on the shared type's DeserializeLengthDelimited(stream, instance) overload behaving the same way.

Beyond this file, the nested GetAllianceStoreItemsResponse.ErrorMessage is probably defined somewhere nearby. I need to decide whether to delete it, and any code that reads Error through the old nested type name has to be updated or it will stop compiling. The sibling responses need the same treatment. While I am in those files, I am also moving WishedItem to the Alliance.Catalog namespace and AlliancePlayerCandidate to Alliance.Recruitment, so the references to them change as well.

A test should build a GetAllianceStoreItemsResponse with an error and a few Quantity items, serialize it, and check that the bytes match what the old code produced for the same content. It should decode that message back and check both the error fields and the item order. A second test should feed in two field-1 records and assert that they merge. A third should decode a message with no items and confirm AllianceStoreItems is non-null but empty. Finally, the Error fields on the store-items, wish-list, help and recruitment responses should all be assignable to one variable of the shared type.